In our forms, the non-generic IViewFor.ViewModel reads and writes the shared CommonData.CurrentVM instead of each form's own typed ViewModel. ReactiveUI can therefore end up bound to a different view model than the form's. The untyped accessor should expose the form's own view model.

Today, in FPSS8907_a_16_2 and the sibling forms, the explicit IViewFor.ViewModel getter returns CommonData.CurrentVM, and the setter casts the value and stores it there. The public typed ViewModel is set separately in the constructor. Anything going through the untyped interface therefore sees whatever the global currently holds, not the instance this form was built with. With several forms open, or sub-forms receiving their own SubViewModel, the two can diverge silently.

I will make the untyped accessor forward to the typed ViewModel property, keeping the cast so that a wrong type still throws InvalidCastException. In FPSS7960 the cast is nullable, so null passes through. I prefer this to keeping CurrentVM in sync from the constructor, because a shared global cannot represent more than one open form at a time. Whether any code still relies on IViewFor writes reaching CommonData.CurrentVM needs a look. The same edit applies across every IViewFor form, and each doc comment needs updating.

A test should set the view model through IViewFor and read it back from the typed property, and the reverse. It should also check that a wrong type throws InvalidCastException and that CommonData.CurrentVM stays untouched.